In lottery payout, entering a negative quantity asks for a reason, but the reason the cashier types is not reliably recorded with the transaction. The reason should be captured every time a negative quantity is entered, so such payouts stay accountable.

When the quantity is negative, the code sets the flash variables InputDescriptionLabel and InputDescriptionMainLabel. It opens DescriptionInputBox with only the form name and this. On the very next line it reads FilledDescription into NegativeQtyReason. That read only makes sense if the call blocks until the box closes. With the two-argument call, the form probably opens without waiting, so NegativeQtyReason is read before the user has typed anything and ends up empty or stale.

Other call sites use the overload with false, true, for example Order opening LotteryPayout, and that probably opens the form as a blocking dialog. I'll switch to that overload here rather than restructure the flow around a close event. The same pattern sits in LotterySales and in the snack restaurant notes prompt, so those get the identical fix. A test should check that NegativeQtyReason equals the text entered in the box, and is not empty, after a negative quantity.